Players can't choose which heroes defend one of their mines. The mine screen shows the current defenders, but there is no way to change them and send that choice to the server. This is needed so players can set up their mine defence like their PVP defence.

The op-code table in NetWork.Layer maps each opcode to its request and response types. The mine entries run 10130, 10132 and 10134, then jump to 10144, so nothing is registered for setting a mine's defenders. The server expects op 10136 with the mine id (PMId) and a list of hero ids, and it sends back no payload. I'm adding a CSSetMineralDefender proto and a MineralSetDefendCtrl. It subclasses PVPSetDefendCtrl so it gets the existing hero picker, starts from GumuPage.currMineralInfo.defenderHeroIds, and sends through NetManager.SendHttp.

SendHttp probably looks the type up in this table, so the new entry has to sit alongside the other mine ops. Its response slot is null, like 10134, because the reply carries nothing to deserialize. A test should check that opcode 10136 resolves to CSSetMineralDefender with a null response type. It should also check that confirming sends the chosen heroes and sets StaticData.mineralData.isSetDefend.